In frmOsoby the sky background never updates when the form is shown or hidden. Its zoom state (lupka) is also not recorded when the window loses focus. The Deactivate and VisibleChanged handler methods exist but never run. The same happens in several other forms (frmBazy, frmHorarna, frmBiorytmy and others). These handlers should fire as intended.

frmOsoby_Deactivate and frmOsoby_VisibleChanged are plain private subs with no Handles clause. Nothing here wires them to the form's events, so neither body probably ever runs. VisibleChanged is meant to set the sky image when the form becomes visible as "Osoby" and the background is not the dark (64, 64, 64). Deactivate is meant to copy lupka into skalaFormy. As things stand skalaFormy likely goes stale, and the background never follows visibility.

I'll add Handles Me.Deactivate and Handles Me.VisibleChanged, the usual VB way for a form to subscribe to its own events. I won't add AddHandler calls in the constructor or designer. The other forms need the same fix for their Resize, Deactivate, VisibleChanged and FormClosed handlers. Before adding Handles, I still need to check that no handler is also attached with AddHandler elsewhere; if one is, it would fire twice. A test should show the form, check that the background is set or cleared according to wybraneTlo, deactivate it, and confirm that skalaFormy equals lupka.